The level editor has two problems. A mirror can be placed on a cell that already holds a tile, whether by a single click or by dragging across cells with the mirror on. Pressing the gamepad right trigger before any block is held throws an exception. Placement should skip occupied cells, and the trigger should do nothing when there is nothing to place.

In the editor tests, a placement with the mirror on adds two tiles: the clicked cell and its reflected cell. For example, a single placement with the 1x1 block fills both (8, 0) and (2, 0). The occupancy check probably looks only at the clicked cell, so the mirrored copy can land on a tile that is already there. A drag repeats that placement on every cell it passes over, so it has the same gap. The fix is to check each cell of the pair on its own and skip any that is filled, while still placing the free one. I am not going to reject the whole pair when one side is taken.

The test holds a 1x1 block and turns the mirror on. It clicks (8, 5), then clicks (9, 5). With the mirror off, it drags from (2, 5) to (1, 5), which run into the mirrored copies the two clicks made. The expected result is 4 placed and 7 tiles. Separately, the gamepad test first presses and releases the right trigger with nothing held and asserts that the output contains no "Exception". That means the gamepad path needs a guard for when no block is held.